Items in a printed proposal come out in the wrong order once a bid has ten or more items. The sort on the item order number (nu_ordem) is textual, so "10" and "11" print before "9". Items should print in true numeric order, and unpriced items should still be left out. The storage and credentialing files also need to keep saving and loading with the zip library's current API. Otherwise a proposal may not save or reopen, and the printout may not match the bid.

Print builds dtPrint with typed columns for quantity and price, but nu_ordem is added with no type, so it is a string column. The DefaultView filters on vl_unitario > 0 and sorts on "nu_ordem asc". The inline comment already admits the sort is textual. The fix that disturbs least is to declare nu_ordem as Int32 in dtPrint. The DataTable then converts the values as rows are copied in, and the sort becomes numeric. The other route is a sort helper, or padding the values with zeros. That is more code, and the column would stay a string in the table that ToTable hands to the report. Once the column is typed, the comment is wrong and has to go.

One edge case needs a check. The source value comes from ItensLicitacao and is stored as text there. If any stored order number is empty or not a number, assigning it to an Int32 column throws rather than sorting it oddly. I still need to look at how rows are copied into dtPrint, and at whether the report layout binds nu_ordem in a way that expects a string. DBNull should pass through. The filter that drops zero or null prices is unchanged.

The zip calls need updating to the library's current forms. On load, the entry is fetched through the indexer, zip["StorageFile.licitari"], and extracted to msXml. On save, AddFileStream becomes AddEntry with a name and a stream, in both Storage and Credenciamento. The entry names must still match between save and load. A missing entry now gives a null from the indexer, so the error path on load is a little different. A test should save a supplier and items with order numbers 3, 11 and 1, priced 10.25, 4 and 0, then reload and check that the column types survive. It should also check that Print returns two rows, with 3 before 11 and the total at 25.625.